The temporary artifact slot checks compare layout entries against a bare literal 0, even though the named sentinel OpenArtifactSlot already exists for empty slots. The empty-slot checks should use that shared meaning, so they stay correct and readable if the sentinel ever changes.

Three places in the temporary slot range test for an empty slot with a literal 0: the loop over TempLowerBound..TempUpperBound that returns false once it finds an open slot, the early return of TempLowerBound when the first temporary slot is empty, and the later loop from TempLowerBound + 1 that returns the first empty index. A comment even says zero is "the same value as OpenArtifactSlot", so the two are meant to agree but are only kept in step by hand. If OpenArtifactSlot ever takes a different value, these checks would quietly stop finding empty slots.

I'll compare against OpenArtifactSlot in all three spots. Behaviour stays the same as long as the constant is zero, and the comment about the Issued lookup only running on occupied slots still holds. Other code that writes or reads layout entries may still use a literal 0, so that needs a look. A test should fill the temporary range and confirm that full, first-slot-empty and later-slot-empty layouts give the expected result.